Several handlers on the main grid form cast the result of gridView_Main.GetFocusedDataRow() to DataRow, but the method already returns a DataRow, so the cast is redundant noise. It should read cleanly, with behaviour left exactly as it is. This matches similar tidy-ups elsewhere.

In three places, the FocusedRowChanged handler and the simpleButton_MOD and simpleButton_DEL click handlers, the code takes gridView_Main.GetFocusedDataRow() and applies "as DataRow", in one case spelled System.Data.DataRow. The return type is already DataRow, so the "as" never changes anything. It cannot turn a value into null that was not null already. I plan to drop the cast and assign directly, keeping each declared type as it is written.

Behaviour stays the same, including the edge case with no focused row. GetFocusedDataRow returns null, and the existing "if (rowData == null) return;" guards still cover it. Nothing else in these handlers depends on the cast. The other tidy-ups, such as inlining temporaries and removing unused locals, belong to other files. There is no new logic to test. A quick manual check is enough: focus, modify and delete with a row selected and with none, and confirm the handlers act as before and return early when nothing is focused.